When a C# subclass of TransferChangedEventImpl overrides pin() or unpin() and calls the base method, the call probably loops back into the override instead of running the native base behaviour. Calling the base version should run the native pin or unpin once and return normally.

Right now the virtual pin() and unpin() always call TransferChangedEventImpl_pin and TransferChangedEventImpl_unpin. For a director-backed object, those native calls likely dispatch virtually. If a C# subclass overrides pin, that dispatch goes back into the override, which calls base.pin() again, and this probably ends in unbounded recursion. I'll use the usual SWIG director pattern. SwigDerivedClassHasMethod with swigMethodTypes0 or swigMethodTypes1 decides the path. If the method is overridden, the call goes to a native entry point that runs the C++ base implementation explicitly. If not, the plain call stays. unpin still returns its bool.

I still need to confirm that swigMethodTypes0 and swigMethodTypes1 and SwigDerivedClassHasMethod exist in this class and line up with pin and unpin. The new explicit P/Invoke declarations and their native wrappers need adding. The sibling callback classes get the same fix. A test should subclass with pin and unpin overrides that call base. It should check that each returns without recursion, that unpin gives the native result, and that a subclass with no override behaves as before.